The chart preview and the "save as JPEG" action build a document name from the selected tree node's text through an unqualified `Strings.SpecCharReplaceByUnderScore`. Across the project, many `using` directives that named classes as if they were namespaces are being reworked, and unqualified names like `Strings` no longer resolve cleanly. This file should build again, and the names it produces should not change.

Right now the print-preview handler and `StatusBar_ContextMenu_Save_Click` both call `Strings.SpecCharReplaceByUnderScore` on `TreeView_Chart.SelectedNode.Text`. One passes the result to `FastReportCtrl.ShowPreview`. The other adds ".jpg" and passes it as the suggested name to `CommonLib.Dialog.SaveFile` in the Personal folder. The bare `Strings` relies on how the names in scope resolve. Elsewhere in the project, directives such as `using CommonLib.Numeric` are being dropped or turned into `using static` for classes like `DataBaseLib.DB` and `CommonLib.WinForm`, so `Strings` is probably ambiguous or unresolved here now.

I will qualify both calls as `CommonLib.Strings`, matching the existing `CommonLib.Dialog.SaveFile` call next to them. I will not add another static import, because that could bring in more clashes. Behaviour should stay the same. A test should check that a node text with special characters still gives the same underscore-replaced preview name and suggested ".jpg" file name. Any other unqualified `Strings` uses in this file still need a look.